Several forms in the knowledge manager carry dead locals. Return values from ShowDialog and ShowPrilohyUdalosti are stored in DialogResult variables that are never read. Results from manager calls like PridatUdalost, PridatUzivatele, OpravitUzivatele and the keyword add and edit calls are stored in locals that are also never read. In the event form's save handler, a try/catch sits inside an outer try/finally with nothing else in between. This clutter raises compiler warnings and hides what the handlers actually do. The code should be tidied so its intent is obvious, with no change in behaviour.

In the event form, the static show method assigns form.ShowDialog() to a local and then returns that local. The attachments button handler stores the result of FormUdalostPrilohy.ShowPrilohyUdalosti in dialogResult and never reads it. The save path is where the nesting hurts. An outer try/finally wraps an inner try/catch, and the inner block declares Udalost udalost = null, assigns it from PridatUdalost when m_Stav is Edit, and never uses it. The catch shows the message and sets jeChyba, and the finally then runs. The same pattern of unused results shows up in the user form (temp), the keyword form (ks), another attachments handler (res) and another dialog helper (res).

My plan is to return ShowDialog() directly, call ShowPrilohyUdalosti as a plain statement, and drop the Udalost, Uzivatel and KlicoveSlovo locals while keeping every call. For the save handler I'll merge the two try blocks into one try/catch/finally. I could leave the nesting alone and only delete the local, but the inner try serves no purpose. Merging it keeps the order: on an exception the message box shows, jeChyba is set, and the finally runs afterwards, the same as now. The guard comment about Edit being set by Load stays above the if.

The edge cases are about keeping every side effect. Each manager call must still run only under the same m_Stav condition. In the keyword form, chckStandardni must still be forced off for non-administrators before the call reads it. picSoubory.Visible must still be re-evaluated after the attachments dialog closes. I'm not adding new tests. The existing checks should still confirm that a failed save shows the error, sets the flag and still reaches the finally logic.